The shared helper that hands a wrapped pure .NET object back to COM callers as the requested interface, ComUtils.returnPureAsRequestedCOMInterface, now takes its final output argument as an in/out parameter instead of a write-only one. The COM wrapper classes for the Connectivity DICOM and generic database repository components still pass that argument as write-only, so they no longer build against the helper. All of these wrappers, including the ones in this file, need to go on returning the requested interface pointer exactly as before.

In this file, GetDetails, the data repository connection getter, the data source connection getter and the data dictionary getter each end the same way. They take the pure result and call ComUtils.returnPureAsRequestedCOMInterface with the result, the requested riid (resriid in GetDetails) and the caller's output slot passed with out. The helper's last parameter is becoming ref. C# requires the call-site modifier to match the declaration, so every one of these calls stops compiling until it passes ref. That is the only change needed here, and the call shape and the surrounding try/catch stay as they are.

The helper probably moves to ref so that it can read what the caller already holds in the slot, and so that it is not forced to assign on every path. Keeping out and adding an overload would leave two entry points with different semantics, so I am changing the call sites instead. There is a catch: ref requires the argument to be definitely assigned before the call. The output variables here (ppIResult, ppIDataRepositoryConnection, ppIDataSourceConnection, ppIDataDictionary) are probably parameters of the enclosing wrapper methods. If any of them is declared out on the enclosing method, it has to be given an initial value, such as null or a zero pointer, before the call. That needs checking per method rather than assuming. With ref, if the helper throws before assigning, the slot keeps whatever it held before the call, and I should confirm that the catch paths report failure correctly in that case.

The same edit is needed in the other Connectivity wrapper and in the two generic repository wrappers, and I should search the whole project for any remaining calls that still pass out. A test should request a supported riid and get back a usable interface. It should also request an unsupported riid and confirm the failure surfaces through the exception path.